The SEE "aperçu" read calls (events, variable pay elements, expense reports and employee files) seem to return only the first page of results when the portal paginates its responses. An organisation with more items than one page holds gets a silently truncated list. Each of these reads should return the elements from every page, so that previews are complete whatever the portal's page size.

Today the read paths behind LectureDesEvenementsSee, LectureDesElementsVariablesPaieSee, LectureDesNotesDeFraiseSee and LectureDesDossiersSalariesSee probably make one request to the portal and map whatever comes back. Nothing follows the paging, so anything past the first page is dropped. The fix belongs in the shared fetch, probably one loop that keeps requesting pages until the portal reports no more. Patching each call on its own would repeat the logic four times, and raising the page size only hides the problem. I still need to check how the fake portal signals the last page and whether the filter parameters, such as the date range, carry over to each page request.

To test it, I set banc.portail.taillePage to 1 so that every result spans several pages. I synchronise an extra employee (M002) and widen the filter's end date from 31/03/2025 to 30/06/2025. Then I assert full counts: 3 events, 2 variable elements, 2 employee files, and the expense vendors "Hôtel du Centre" and "Train" in that order, which also pins that the order across pages is kept.